The story-knot progress code repeats the literal 45 in several loops: when progress strings are initialised, when complete flags are repaired, and when everything is unlocked. A constant for that count already exists but goes unused. If the number of knots changes, these places can fall out of step and corrupt save progress. All of them should follow the single definition.

Today three routines build or rebuild the hasReachedStoryKnot and hasCompleteStoryKnot strings. Each one starts with a leading character for the prologue and then loops from 1 up to and including a hard-coded 45, appending one character per pass. Further down the class there is already a public const, knotCountExceptPrologue, set to 45. Its doc comment describes it as matching the number of characters those loops append. So the value lives in two kinds of places with nothing tying them together. A future edit to the const would silently leave the loops writing strings of the old length, and the FixCompleteKnots indexing into hasReachedStoryKnot[i - 1] could then read past the end or miss knots.

I'll have all three loops use knotCountExceptPrologue as the upper bound, keeping the inclusive <= so behaviour is unchanged at 45. The const stays where it is, and I'll reword its comment so it no longer quotes 45 itself, because that number would go stale. The same literal probably appears elsewhere in the project, so I should search for other uses. A test should check that the initialised and unlock-all strings have length knotCountExceptPrologue + 1, which is 46 in total.